When a play session goes through the loading screen, it never shows it. Clicking a level in the level-select screen jumps straight to the gameplay screen, so the loading animation cannot be watched or checked from the session. The only way to test it is to hook scene building and inspect the sprite's material. The session should stop on the loading scene like any other screen. `show LoadingSprite` should report its texture offset and scale as it animates. The next scene should arrive only after loading's second of play. The screen tests need to follow that.

Today the loading test in ScreenTests sets `Host.SceneBuilder` to a lambda that builds each scene and grabs `LoadingSprite` when the loading scene comes up. It then clicks level 1 and expects `[GameplayScene]` in the same output. Afterwards it reads the sprite's `mainTextureOffset` and `mainTextureScale` from the renderer's material. Opening `LoadingScene` with `WhichScene` set to 2 is likewise expected to print `[MainMenuScene]` in the very first output. So a single command carries the session through the loading screen into whatever follows, and the loading screen is never printed. The test has to reach behind the session into the engine to see the animation, which is not how anyone driving a session would see it.

With the session stopping on the loading scene, the test can say what a player would see. After `click 1` the output should contain `[LoadingScene]`. `show LoadingSprite` should give offset (0.75, 0.50) and scale (0.25, 0.25). After `wait 0.5` the offset should be back at (0.00, 0.00). `wait 0.46` should still be on `[LoadingScene]`, and one more empty frame should bring `[GameplayScene]`. That pins down both the animation frames and the timing edge: just short of a second is still loading, and the next frame switches. For the direct open of `LoadingScene`, I keep the returned session and expect `[MainMenuScene]` only after `wait 1`, not in the first output. The custom `SceneBuilder` hook and the `sprite` variable can go.

Every other test that leaves a screen through loading now needs that second of play too. On the game-over screen, `btnNext`, `btnMenu` and `btnReplay` switch to going through `Loaded(session, ...)` in place of a bare `session.Run`. `Loaded` runs the command and then `wait 1`, and the combined output still carries the scene marker. The same applies in the gameplay and menu tests. Writing `wait 1` inline everywhere would work, but one helper keeps the reason in one place. Tests that go straight between screens without loading, like `btnBack` to the main menu, stay as they are.

In the more-games test I also want the drag itself to say something. The `touch Moved 100 360 0 -20` command should print the redrawn screen with the "Truck Delivery" label at its new spot (112 120). That sits alongside the existing check on `HeadingY()`, so the scroll is seen through the session's own output rather than only through engine state.

The session's command parsing is being tightened alongside this. Names with spaces are read whole, and malformed commands print "can't read that command" instead of throwing. None of the screen tests here depend on that, but the touch command now takes its optional delta only when more than four words are given. The `touch Moved` and `touch Ended` calls here pass both delta values, so they still parse.